Two problems in the base view model. First, when a popup returns its result to the previous page, text that contains characters such as "&", "=", "?", "#" or spaces arrives truncated or garbled, or spills into other parameters. The values must come back exactly as they were sent. Second, view models never react when the device display changes, for example on rotation. Pages need current display information when they appear and whenever it changes while they are visible.

The popup-close command builds a relative route with `Shell.Current.GoToAsync` by interpolating `result.Id`, `result.Text`, `result.Sender` and `result.Color` straight into a query string. Any reserved character in those values breaks the query. An ampersand in the text starts a bogus parameter, and a "#" or "?" confuses parsing. I will escape each value with `Uri.EscapeDataString`, formatting it to a string first so non-string properties like the id or color are handled the same way. Shell probably decodes query values on the receiving side, but I still need to check that the receiving page's query handling gets back the original text and does not double-decode. A test should round-trip text containing "&", "=", spaces and non-ASCII characters.

For display changes, `ViewAppearing` and `ViewDisappearing` are the natural lifecycle hooks. I will subscribe to `DeviceDisplay.MainDisplayInfoChanged` when the view appears and unsubscribe when it disappears. Subscribing only while visible avoids keeping hidden pages alive through the static event. Since `ViewAppearing` can run several times, I unsubscribe before subscribing so the handler is never attached twice. I also call the handler once with null arguments so the view model starts from the current state. That means `DeviceDisplay_MainDisplayInfoChanged` must tolerate null sender and args and read `DeviceDisplay.MainDisplayInfo` directly; I still need to confirm it exists and does so.